The resource thumbnail controls no longer match the current WhiteboardModel notification keys. They still send the waiting-indicator message under the old key names (ShowWaitingUI in this control, ToolBarWaitingUI in a sibling view). The toolbar's waiting animation should show while selected resources open and hide afterwards, including when opening fails. The project also needs to build again against the updated model.

Right now, before it collects the selected items from ResourceItemsView, the control fills in a WhiteboardModel.WaitingUIArgs with IsVisible set to true. It sends that through GlobalVariables.Instance.SendToolBarMessage, using ToolBarNotifyKey.ShowWaitingUI.ToString() as the key. Two later paths send it again with IsVisible false, and one of them sits in a finally-style block after the try. The ToolBarNotifyKey enum now uses SetWaitingUI for the waiting-indicator message, so ShowWaitingUI has to go. The sibling view currently sends ToolBarWaitingUI, and it needs the same move to SetWaitingUI. Then every sender in the project agrees on one key.

I'll keep WaitingUIArgs.IsVisible as the on/off flag and leave the call shape as it is. Only the key changes. All three call sites need it, the show and both hides. If a hide kept the old key, the toolbar would probably miss it and the spinner would stay up. So a test, or a manual check, should open a selection and confirm the indicator appears and then clears. It should check the same after a failed open, since the cleanup path must also send SetWaitingUI with IsVisible false.